While the preheat countdown is running, a tool-detection update from the cutter for tool 1 or tool 2 resets the preheat button to Ready or Insert. That clobbers the countdown state. Tool status messages should leave the button alone until the countdown finishes.

Today, when a tool status notification arrives for tool 1 or tool 2, the handler sets CurrentTool1DetectionStatus or CurrentTool2DetectionStatus. Then, unless PreheatButtonState is already Heated, it sets the button to Ready if the tool is detected and to Insert if it is not. The only exemption is Heated. So if the cutter sends tool status while the preheat countdown is running, which is likely during heating, the button jumps out of its countdown state.

The view model already tracks an isCountdownInProgress flag. I'll add it to both guards so the detection status still updates but the button state is left alone during the countdown. I'm not suppressing the whole handler, because the detection status fields must stay current. I'm also not adding a separate countdown button state, because the flag already carries that meaning. It still needs a look whether the button state gets refreshed from detection once the countdown ends. Otherwise a tool removed during heating may leave the button stale. A test should send tool status mid-countdown and check that the button keeps its countdown state.